The notification email treats the user's message as HTML, so text such as "Clase <b>suspendida</b>" arrives formatted instead of as written. The message should appear literally inside the template. The controller also creates its HTTP client anew each time, which is wasteful.

Today the notifications controller loads the HTML template and puts model.Message straight into the [MESSAGE] placeholder. Any angle brackets or ampersands in the text become part of the markup. I want to encode the message with WebUtility.HtmlEncode before the replacement. A null message should still map to an empty string, so the existing null check stays and only the non-null branch is encoded. Encoding fits better than stripping tags because it keeps exactly what the user typed. The subject and recipient stay untouched. The notification test should pin this down: a message of "Clase <b>suspendida</b>" must land in the body as "<p>Clase &lt;b&gt;suspendida&lt;/b&gt;</p>".

The HttpClient field is an instance field. Controllers are probably created per request, so each request gets a fresh client and its own connections. Making the field static shares one client. The sign-document controller has the same pattern and needs the same fix.